The method that builds the UPDATE statement for CFG_APP_TBL uses a boolean named `first` to decide whether a comma is needed before the next column assignment. The name says the opposite of what it means. It starts out false and becomes true once any assignment has been written, so a reader naturally misreads the comma logic. The comment next to it has to explain this. I want the flag to have a name that matches what it tracks, and the comment to fit that name. The generated SQL and the behavior must stay exactly the same.

The method compares the stored config `c` against the current object and sets use_dialing, use_pbx, use_sproxy, use_iproxy, use_tunnel and use_audio for each field that differs. It then appends `column=@param` fragments to `q`. Before each fragment after the dialing one, it checks `first` and prepends ", " if it is set. After writing the fragment it sets `first = true`. So `first` is really "a previous assignment has already been written." It is initialised to false and means the reverse of its name. The comment at the top of the pbx block compensates for this with the example of only pbx and audio changing, which gives "UPDATE CFG_APP_TBL SET use_pbx_code=@pbx, use_audio=@audio".

I'm renaming the variable to hadPreviousParam at every use: the declaration, each `if` guard, and each assignment. I'm also rewording the comment to refer to that name, so it describes the flag plainly instead of explaining an inverted meaning. I considered restructuring the method, for example by collecting the fragments and joining them with a separator. That would remove the flag entirely, but it would change more of the method than this task needs and would make the change harder to review. I'm leaving the dialing block's logic as it is: it stays unguarded and only sets the flag.

This is a pure rename, so every code path should produce the same query text and parameters as before. A useful test runs a few combinations of changed fields through the method and checks the resulting CommandText: only dialing; only pbx and audio, to match the comment; all six fields; and a single field other than dialing. The test should confirm that there is no leading comma, no trailing comma, and that parameters are added in the same order as the columns. I should also check that `first` isn't used anywhere else in the method outside these blocks, so that no reference is left behind.